Error dialogs across the LAN module look up their message and caption text through ErrTexte.GetErrtext using bare integers such as 13, 31 or 32. Nothing at the call site says which text is meant, so reading or changing a dialog means cross-checking a number against the text table, and a wrong number goes unnoticed. We want these lookups to name the message they show, such as the generic "error" caption, a wrong-year message or a wrong-value message. Behaviour and displayed text must stay exactly as they are.

In this file the date check rejects years below 2010 or above 2099 and shows GetErrtext(31) with the caption GetErrtext(13). Both value-parsing catch blocks show GetErrtext(32). One uses the MultiLang "Fehler" string as caption and the other uses GetErrtext(13). The reply-handling routine shows GetErrtext(39) for an empty answer. Otherwise it shows a code parsed from characters 4–5 of the reply, again under caption 13. The only hint about what each number means is the context around it. Caption 13 is repeated all over the module, which makes its meaning easy to guess but never stated.

I'll use the named enum members that the other files are moving to. ERRORMESSAGES.ERROR replaces 13, E_PRINTYEAR.WRONLYYEAR replaces 31 and E_TAGESPROG.WRONGVALUE replaces 32, each cast to int. I won't add wrapper methods on ErrTexte, because that would change its interface for every caller. The casts keep GetErrtext(int) as it is. These enum members must hold exactly 31, 32 and 13, or the dialogs will show different text, so I need to check their values where the enums are declared. The runtime-parsed code from the reply stays an integer. 39 stays a literal for now, probably because no member exists for it yet. The MultiLang caption in the first catch block stays as it is.

The other files in the module get the same treatment, for example the Wait4Answ_Err, ERRCANTSENDUHR and ERRORMESSAGES members. Any remaining literal call sites still need a look. A useful test asserts that each enum member casts to its old index and that GetErrtext returns the same string for each pair, so a later renumbering breaks the test rather than the dialogs.